In the tlflant transaction, the item row's ECF code and its MD5 fields start out as null, and so do their saved copies and two temporary character values. Every other character column is set to an empty string. Some code trims, compares or hands on these values before a row has been read, for example in the check of whether the row changed since it was loaded. That code then fails or behaves differently from the sibling transaction. These fields should start empty, the same way the sibling's initialize sets up its character columns.

Right now the cursor buffers for the item read, T00964_A5256lfProECFct and T00964_A7742lfProMD5c2 through T00964_A7746lfProMD5x4, are declared as new String[1]. That makes an array with one null element. The buffers right next to them, such as T00964_A4188lfProPar04 or T00964_A6905lfProUM, are written as new string[] {""}, so they hold an empty string from the start. The initialize method sets PreviousTooltip and PreviousBitmap to "" and then goes on to build subtlflant69 and the DataStoreProvider. It never touches A5256lfProECFct, the five MD5 attributes, their Z copies, or GXt_char4 and GXt_char5, so those members stay null until something writes to them.

That gap is the problem. Transaction code expects character attributes to be non-null. It trims them, passes them to string helpers, and compares each A value with its Z value to decide whether the row changed. With A or Z still null, any of those steps can throw or can count the row as changed when it is not. The same applies if a null is copied out of a buffer element that no read has filled. GXt_char4 and GXt_char5 look like scratch values for calls that return characters, and they have the same exposure if they are read before they are assigned.

I will fix this the way the file already does it, not with null checks spread through the pieces that use these fields. I will declare the six buffers with the new string[] {""} form their neighbours use. Changing String to string does nothing by itself, because both names mean the same type. The real fix is the {""} initializer. Then I will have initialize assign "" to the A and Z members of ECFct and the MD5 fields, plus the two GXt_char temporaries, before the provider is created. That keeps one place that decides starting values, which matches the sibling tlflaniss. Adding guards at each point of use would mean touching many pieces and would still miss places I cannot see.

I will also update the summary comment so it still describes initialize accurately. The numeric and short buffers stay as they are, since their default of zero is fine. I will keep the order of assignments close to the order the fields are declared in, so the list is easy to compare with the buffer list. The cursor numbering and the provider's argument list do not change. It still needs a check whether other members declared with String[1] or left unset in other partial files of tlflant, or in the related tlflan, have the same problem. I am not assuming they do or that they don't.

A test should build tlflant, run initialize, and confirm that A5256lfProECFct, A7742lfProMD5c2 through A7746lfProMD5x4, the matching Z fields, GXt_char4 and GXt_char5 all equal "" and not null. It should also check that each of the six T00964 buffers has one element equal to "". Finally, it should check that an entry that is never read or edited is not reported as changed when its A and Z values are compared.